Today, when an order finishes, its status stream can stop on a PrintFinish snapshot. Clients then see an internal finished stage instead of the real outcome: Completed, FinishedPartly or Error. The stream should end only on one of those three final statuses, so each remote order closes with a clear result.

Right now OrderStatusManage maps SuccessStatus.OrderFinish to GPrintingStatus.PrintFinish. IsEnded in SldOrderService treats PrintFinish as an end state alongside Completed, FinishedPartly and Error. So the streaming loop can close on PrintFinish, and the client never sees which of the real outcomes happened. I'm dropping PrintFinish from IsEnded and changing the OrderStatusManage mapping to match. Completed, FinishedPartly and Error go through SldOrderService.GetGPrintingStatus. Any code that isn't listed now becomes Reprinting instead of falling through to that mapping. Keeping PrintFinish and adding more states would leave two meanings for "finished", so I'm removing it from the end check. I also need to fix the comments above the loop and on IsEnded.

Cancelled and Cancelling still keep the stream polling. What a cancelled order ends on is probably set by how the program reports it, perhaps SuccessStatus.Failed. That mapping needs a look. Tests should check three things: Completed yields a final snapshot with Isfinished true, the stream closes afterwards, and an intermediate Printing update does not close it.